When a frame rate is requested, the barcode scanner's camera turns auto-exposure off. The preview then gets too dark or too bright as the lighting changes, and the requested frame-rate range may not be honoured. Separately, the periodic autofocus loop never stops. Every rebind adds another loop, and the loops keep running after the utility is disposed. This wastes work and touches camera state that is stale. The wanted outcome: exposure keeps adjusting automatically while the fixed frame rate still applies, and only one focus loop runs at a time, with none running after disposal.

When RequestedFPS is set, the ImageAnalysis builder gets two capture-request options through Camera2Interop.Extender. One sets ControlAeMode to Off. The other sets ControlAeTargetFpsRange to [fps, fps]. On Camera2 the target fps range is an auto-exposure parameter, so switching AE off means the range is probably ignored, and exposure is no longer controlled either. The fix is to set ControlAeMode to On and keep the same range. I also correct the comment so it no longer claims that pinning the range turns auto-exposure off.

HandleAutoFoucs is an async void loop with `while (true)`. Every 3 seconds it refocuses on the centre of the preview and swallows all errors. The bind path calls it again after each bind, and the existing comment admits this starts another loop. Nothing stops a loop, not even Dispose. Async void gives me no handle to cancel or await it. A CancellationTokenSource would work, but it means holding a token source, cancelling it on rebind and on Dispose, and disposing it. A simpler way is an integer generation field. Each call increments it and captures the value. After each delay the loop returns if _isDisposed is set or if its captured value is no longer the latest. That ends the older loop within one delay period, and it ends every loop soon after disposal without touching Dispose. I rely on _isDisposed, which I assume Dispose already sets; I still need to confirm that.

Edge cases: the check sits right after the delay, so a superseded loop can still be waiting for up to 3 seconds before it exits. The increment is not atomic. That is probably fine if binds happen on the main thread, but I should confirm it. A test should rebind several times and check that only the newest loop issues focus requests. It should also check that no focus requests are issued after Dispose.